When the add-in loads MPF procedures from the config database, each procedure gets only the names of its input and output schemas, not the schema XML. Procedures such as Sample::Greet therefore do not show as having an input schema. Schema-based features need the actual schema content, so procedures should come with it.

The query selects p.InputSchema and p.OutputSchema straight from ProcDefinition. Those columns hold schema names, so whatever gets built from them is probably a name treated as schema XML, or nothing useful. The XML itself lives in the XmlSchema table, keyed by SchemaName and NamespaceID. I will join XmlSchema twice, once for input and once for output, and match on both the name and p.NamespaceID, because schema names are probably only unique within a namespace. While I'm in the query, I'll turn the comma join to Namespace into an explicit JOIN. I'll alias the results InputSchemaXML and OutputSchemaXML so that nobody mistakes them for the old name columns.

The joins must be LEFT OUTER. A procedure with no schema, or one whose schema name has no matching row, must still be listed, just with a null schema. The invokeXml IS NOT NULL filter stays as it is. If XmlSchema can hold two rows with the same name in one namespace, procedures would be listed twice; that key still needs checking. The code that reads the data reader has to switch to the new column names and handle DBNull. A test should pin down that Sample::Greet ends up with HasInputSchema set to true.